When the bedtime view swaps a bar's picture, it destroys the old unpacked sprite and its texture. If that sprite is one the page keeps cached for later loads, the cache is left holding a destroyed object. Cached sprites should survive the swap so they can be reused.

Right now the cleanup loop over sprite renderers destroys the sprite and its texture whenever the sprite exists, is not packed, and has a texture. Packed ones are skipped because they share an atlas. Sprites stored in BasePageManager.cacheSprite are also shared, though, since the page hands them out again on later loads. Destroying one leaves a dead reference in the cache, which probably shows up later as a missing or null picture. I add one more condition: skip the destroy when cacheSprite.ContainsValue(sr.sprite) is true. The reference is then just dropped, the same as for packed sprites. ContainsValue is a linear scan, but it only runs once per renderer during cleanup, so that seems acceptable. The alternative is to stop caching, which would lose the reuse the cache is there for.

The existing test asserts that `before` is null after a change, meaning it was always freed. That assertion has to become conditional. The old sprite should be non-null exactly when it is in the cache, and null otherwise. Unpacked sprites that are not cached should still be destroyed, so the memory cleanup for them stays in place.